Tests that build NUI controls have to fake the platform's common frame folders for the arrow, drop-down arrow and pagination images, or the controls won't load. Those controls should build without that setup, so the fixtures only prepare frames that are actually shown by index.

Right now the ValueControlTests constructor calls ComponentEntry.Initialize and then creates 61-frame common folders for seven names. Those are i_icon_arrow_s, i_icon_arrow_m, i_img_handle_nf, i_img_buttonarrow_01, i_img_progresscircle_01_m, i_img_stepindicator_checked and i_img_pagination_nf. Other suites do similar setup with 1, 2 or 61 frames: the drop-down test, the wizard, the virtual remote and the home tests. The arrows, the drop-down indicator and the pagination dots don't pick a frame by index, so they shouldn't need a frame folder at all. Needing one is probably a side effect of how those images are loaded. Once that dependency is gone elsewhere, these calls are only noise, and they hide what the tests really depend on.

I keep the handle, the progress circle and the step indicator at 61 frames, because they show frames by index. I drop the other four names and fix the comment to say why only those three remain. The matching setup in the other suites goes too. A test should pin down that the drop-down, the pagination and the arrow-bearing controls still build and behave with no folder for those names.